In a map today, the combat messages the server sends do nothing on the client, and their handlers in the game socket handler are empty. These are the skill table, the own player's skill slots, a skill's cooldown, attack success, invalid attack, enemy and character burning, HP, mana and exp updates, exp fly text and effect updates. As a result, skill buttons never fill in or show a cooldown. Enemy and player bars and effects never move, and a refused attack leaves the skill stuck. Each of these answers should show on screen so that combat can actually be played.

Each of these combat handlers in this socket class is an empty body that only takes the message object. CooldownSkill, PlayerAttackTargetSuccess, InvalidAttack, EnemyBurning, CharacterBurning, UpdateHP, UpdateMana, UpdateExp, ExpFly, ListDataSkillInfo, SkillDataPlayer and UpdateHieuUng all drop what arrives. The server side works, but nothing reaches the managers, so the HUD and the entities never change. UpdateHpEnemy is already used in this class, and the exp text path exists through TextUpManager.

I want each handler to do one thing: cast the message to its type and pass it to the right manager. The logic goes in GameManager and MyPlayer, which is where it belongs. GameManager gets LoadSkillInfos for the skill table and HandleTaySkill to fill the slots and reload the buttons. It gets UpdateCooldownSkill to set a button's countdown and UpdateBoHieuUng to put effects on enemies. MyPlayer gets real ChangeManaCurrent, ChangeExp and ResetUsingSkill, and its UseSkill sends the attack and sets _usingSkill. I could update the UI straight from the socket class, but that would spread state such as the slot-to-skill map and the max cooldown across two places.

Some edge cases. UpdateHP can name any player. If the id is mine (GetMyId), I use MyPlayerRef. Otherwise I look the player up with PlayerManager.GetPlayerById, and a null-conditional call covers a player who is not loaded. EnemyBurning and CharacterBurning carry the same kind of value message as the HP updates, so they reuse UpdateHpEnemy and UpdateHP rather than repeat the code. PlayerAttackTargetSuccess should clear the cast only when the attacker is me, but the enemy hit plays whoever attacked. InvalidAttack carries the skill id as a PBInt. It needs to clear the cast and also set that skill's cooldown to 0, or the button stays disabled after a refusal. CooldownSkill also carries the current mana, so I pass that on to the player. UpdateMana and UpdateExp only concern my player, so the id in them is ignored.

Other parts have to follow. MyPlayer's mana getters should read its properties instead of returning 0. Its constructor should build the cooldown dictionaries. HandleAtk and HandleEncodedSkillCast need to check for a live target through OnClick.CoTheTanCongMucTieu, and the cast path also checks mana. GameManager's cooldown update has to find every slot that holds the skill, through _indexToIdSkill. EnemyManager.HandleEnemyHit needs a look to confirm it accepts an id in the map.

The test should run one whole exchange. Deliver the skill table and the slots, then press the skill button: with no target it sends nothing, and after a target change it sends PLAYER_ATTACK_ENEMY with the skill id and the target id. Then deliver each answer and check the result. COOL_DOWN_SKILL shows "3" and disables the button. ENEMY_BURNING sets the enemy's HP. UPDATE_HIEU_UNG sets the DOC effect, and INVALID_ATTACK enables the button again. Finally, the HP, mana and exp updates should reach my player with no exceptions.